The BUS layer's reader-returning methods, and one ExecuteNonQuery method, each store the command result in a throwaway local and return it on the next line. Across many classes this adds noise. The wanted outcome is that each returns the command result directly, with no change in behaviour.

In this file, both the report lookup by @reportID and the column-filtered query with @cn call cmd.ExecuteReader(), put the result in a local SqlDataReader named sdr, and return it. Nothing else touches sdr, so the local does nothing. The same pattern repeats in many BUS classes and in one class outside the BUS namespace. One spot does the same with an int from ExecuteNonQuery. I return the call's result directly everywhere. This is purely cosmetic. I am deliberately not changing reader ownership or connection handling, for example by adding CommandBehavior.CloseConnection or a using block. The comments say the caller owns the reader and the connection, and changing that would change behaviour that callers probably rely on.

The semantics are the same. An exception from ExecuteReader still reaches the same catch block, and the surrounding catch and return paths are not touched here. The existing ownership comments stay accurate. Other files with the same pattern need the same edit. Existing tests that read rows through these methods should pass unchanged. A test only needs to confirm the returned reader is open and yields the expected rows.